In the chart code, the chart element fill format goes by two opaque aliases, `ewm` for series and markers and `eut` for the axis parts, both pointing at the same `ChartFillFormat` type. The code should refer to it by one readable name, its real name, so readers stop having to trace aliases.

Right now this file declares two global aliases, `ewm` and `eut`, for `GrapeCity.Documents.Excel.Drawing.ChartFillFormat`. The comment explains that the series and markers use one and the axis parts of AxisParts.cs use the other, while the view model uses the plain name. It is one type under three names, and the short ones say nothing about what they are. Related files have the same problem with other short aliases for trendlines, adjustments, anchors and similar types, and those get the same treatment.

I'll replace both aliases with a single global alias named `ChartFillFormat` and rename every `ewm`/`eut` reference in the chart series, marker and axis code to match. That is simpler than keeping one alias and mapping the other to it. Because the alias has the same name as the type, I need to check that it doesn't collide or become ambiguous inside the `GrapeCity.Documents.Excel.Drawing` namespace. This should be purely a rename with no change in behaviour. The test is that the solution still compiles with no leftover `ewm` or `eut` references, and that existing chart tests pass unchanged. The comment text ends up a bit redundant and could be tidied later.